The Exchange connection fails on first use whenever no server version information is available beforehand, with "Couldn't get server version." Instead, the client should find out which Exchange version the server runs and connect normally. It should fail only if the server gives no version answer.

Right now, when `exchangeService` is null and `serverInfo` has never been filled, the accessor throws a `ConnectionException` at once. The version switch below it needs `serverInfo.VersionString` to pick the service version, so without it there is nothing to choose from. Any account whose `serverInfo` isn't set ahead of time therefore can't connect. I don't want to guess a version. I'd rather ask the server. I'll build a throwaway service through `GetExchangeService(ExchangeVersion.Exchange2013)`, the newest version this client speaks, and bind `MsgFolderRoot`, a cheap call that every mailbox answers. Then I read `probe.ServerInfo`. Servers older than 2013 might reject the probe's version header, so that case still needs a look.

If `ServerInfo` is still null after the bind, I keep the same exception and message. If the bind itself throws, that exception propagates from the probe call. After that, the existing version switch runs unchanged. Tests should cover three things: a null `serverInfo` gets filled from the probe, the chosen version follows it, and a null `ServerInfo` still throws.